The native side can already hand messages to a plug-in through `pluginDeliver`, but it has no way to load a plug-in in the first place. It needs to load one by name and DLL path, giving a callback that receives the plug-in's messages, and to get Win32-style status codes back. Plug-ins depend on the WPF application, so every plug-in entry should answer "not ready" outside the window in which the application host is running. The module's native imports also need to resolve at run time, so that its entry points can be exercised from ordinary .NET tests.

Right now `startApplicationHost` returns 0 on success and `stopApplicationHost` returns 21 on its early path. Neither one records that the host is running, so nothing lets a plug-in entry tell whether the WPF application exists. Most native imports in Module1 are declared with `DllImport("")` and also with `MethodImplOptions.Unmanaged`. The bodyless externs such as `allocateMemory`, `@new`, `freeMemory` and `__security_init_cookie` carry `Unmanaged | PreserveSig`. This marks them as native code inside the same image. An empty library name cannot bind to anything, so code in a plain managed assembly that touches these imports has nothing to call. The tests I want to write call `Module1.pluginLoad`, `pluginDeliver` and `pluginUnload` directly, so this matters.

For the imports, I name the real library for each one. `SetThreadDpiAwarenessContext` comes from user32. `CM_Unregister_Notification` comes from cfgmgr32. `GetModuleHandleW`, `Sleep`, `CloseHandle`, `CreateFileW` and `GetLastError` come from kernel32. The service-control calls come from advapi32, and the `SetupDi*` family from setupapi. `DiUninstallDevice` and `UpdateDriverForPlugAndPlayDevicesW` come from newdev. `_wcsicmp`, `_invoke_watson`, `_cexit` and `abort` come from ucrtbase. `memmove`, `_CxxThrowException` and the `__std_exception_*` pair come from vcruntime140. The unclear `jg` and `jh` point at msvcp140. I also drop `MethodImplOptions.Unmanaged` everywhere, and the bodyless externs keep only `PreserveSig`. They still have no library, so they still need a look before anything calls them. The declarations keep `CallingConvention.Cdecl`. That is probably harmless on x64, but it would matter on x86.

For readiness, I use the module's `dc` flag. `startApplicationHost` sets it to true just before its successful return. `stopApplicationHost` clears it right after its early 21 check and before it posts shutdown to `ApplicationHostManaged.application`. That way no new plug-in call is admitted while the host is being torn down. I prefer this to checking `ApplicationHostManaged.application` for null in each entry. The comment in stop already says the application can still be null while the host thread is alive, so that field does not reliably mean "ready". A single flag owned by start and stop is the clearer rule.

`pluginLoad(char* pluginName, char* dllPath, nint onDelivered)` first returns 21 when `dc` is false. It returns 87 when either pointer is null. Otherwise it copies both strings and forwards them to `PluginManager.load`, returning its code unchanged. Any exception becomes 31, so nothing managed escapes to native callers. I pass the callback as a raw `nint`. PluginRecord later invokes it as an unmanaged function taking message id, byte pointer and count, so no delegate marshalling happens here. `pluginDeliver` and the unload entry should apply the same `dc` gate. I still need to check whether they already return 21 before the host starts.

The edge cases are mostly inside PluginManager, and my tests should pin them down. A missing DLL gives 2. A DLL with no plug-in in it gives 127. Loading a name twice gives 183, and the name check ignores case. Unloading or delivering to an unknown name gives 126. Delivering an unhandled message gives 31. A plug-in that sends during `Initialize` must reach the callback. Anything it sends after unload has begun, including during `Deinitialize`, must not. `unloadAll` must empty the registry.

The test I care about most here calls `Module1.pluginLoad`, `pluginDeliver` and `pluginUnload` without starting the host, and expects 21 from each. It can only run once the imports resolve and the `Unmanaged` marking is gone. The other tests drive `PluginManager` directly with an `UnmanagedCallersOnly` callback. They share one static registry, so they should run one at a time.